If a looping sound is fading out and gets played again before the fade finishes, the fade carries on and the sound still stops or ends up quiet. Replaying a sound should cancel any fade in progress, so the sound keeps playing at the volume it was given.

When SoundController plays a sound that already sits in Sounds, it stops the AudioSource, handles the destroy flag and sets the new volume. It leaves the entry's fade state, fs, alone. So after SfxFadeOut, a new SfxPlay restarts the source, but the fade driver probably keeps lowering the volume and then stops the sound on its next ticks. The replay is effectively undone. The fix I want is to set Sounds[snd].fs.active to false right after the Stop call in that replay path. That way a new play always starts from a clean state. I'd rather clear it there than special-case the fade code, because every replay should override an earlier fade, fade-in or fade-out alike.

I still need to check that nothing else relies on fs.active staying true over a replay, for example a fade whose completion is supposed to destroy the object. For the test I want a repeat of the same scenario. It starts MUS_GAMEINTRO2 looping, fades it out over 0.5 seconds, advances 0.2 seconds, and plays it again. After another second, well past where the old fade would have ended, it asserts the sound is still playing at volume 1 and that no errors were logged.